Universal LED channel data is not being built for processors. The emitter channel configs are created with one channel type, but the code that reads them filters on a different one, so universal configs are never found. The dual CCT kind also has two names. Each kind of channel config should have one value, used the same way wherever configs are created, looked up or filtered.

The `ChannelConfig` enum has `DualCCTConfig` and `UniversalChannelConfig`, plus `DualCCT`, `UniversalWE` and `UniversalLED`, which overlap them in meaning. When this method fills `ChildEmitterChannelConfigs`, it tags each `DualCCTConfigInfo` entry as `DualCCT` and the first universal entry for each controller ID as `UniversalWE`. The universal LED data provider keeps only `UniversalLED` configs, so nothing this method creates ever reaches it. Dual CCT happens to line up, because the dual CCT info property and its provider both test `DualCCT`, but that kind now has two values that mean the same thing.

I could point the universal provider at `UniversalWE`, but that keeps the aliases that caused this. Instead I use `DualCCTConfig` and `UniversalChannelConfig` everywhere and drop the extra members, so the compiler flags any remaining use. Other places still need a look. Stored configs holding 3, 4 or 5 would no longer match a named member, so persisted data probably needs checking. A test should check that every dual CCT entry gets `DualCCTConfig`, that universal entries (one per controller ID) get `UniversalChannelConfig`, and that the universal provider then builds data for them.